The style enumeration used by FOPS elements is nested inside FOPS_StylesManager, so every Perform override and every table row call has to spell out FOPS_StylesManager.FOPS_StyleEnum. That is noisy, and it ties the element classes to the manager class just to name a style. The enum should be usable as a standalone type, FOPS_StyleEnum, that element code can refer to directly. Rendering must not change: the same styles are applied, and the spacing the manager provides still comes from the manager. This info-condition element should follow the new convention like the others.

Right now this element overrides Perform with a default style parameter typed FOPS_StylesManager.FOPS_StyleEnum. It builds a two-column FOPS_SimpleTable from the intro node and either the info body or the "./none" fallback, or from "./info-cond/intro" in the other branch, and adds each row with FOPS_StylesManager.FOPS_StyleEnum.Default. The enum is being moved out of the manager class to the top level, probably in the PELTAFEN.CORE namespace since that is what I need to import. Once that happens, every nested reference here stops compiling, so this file has to change along with the others.

I am only changing how the type is named. I add the using for PELTAFEN.CORE, retype the Perform signature to FOPS_StyleEnum with FOPS_StyleEnum.Default as its default, and update the AddRow calls the same way. I could leave a nested alias inside FOPS_StylesManager so old code keeps compiling, but that would keep two names for one type. It would also leave override signatures split between them. Overrides have to match the base FOPS_ELEMENT Perform exactly, and that one now takes the top-level enum. Members that really belong to the manager, such as FOPS_StylesManager.SpaceAfter in sibling elements, stay where they are. The column widths, the integer division that leaves one pixel unused, and the branching on x_Node1 all stay as they are.

Every other FOPS element that overrides Perform or passes a style has to be converted at the same time, or the build fails. A project-wide search for FOPS_StylesManager.FOPS_StyleEnum should come back empty afterwards. For tests, the main check is that the project compiles. Beyond that, I should render an info-condition with a body and one without, and confirm the rows and the returned top match what the code produces before the move.